Building the training environment throws and stops when a bound property has no matching type, or when a property's value is an empty string. Such entries should be skipped or handled normally, so that one incomplete binding does not abort the whole environment build.

In TrainingEnvBuild, the binding loop searches for a PropertyType matching the current property and breaks out when it finds one. If nothing matches, PropertyType stays null. The code then adds an SVRenamer and reads PropertyType.Name anyway, which throws a null reference. I'll check for null right after the search and continue to the next property. That avoids leaving behind a half-configured renamer component.

Separately, in two places the code tests BAP.Value[0] == '@' to detect a dynamically sourced value. An empty Value makes that index out of range. Guarding with BAP.Value != "" before indexing keeps the '@' handling unchanged and lets empty values fall through to the ordinary path. I'm not sure Value can be null; if it can, the guard still fails. Tests should cover a property with no matching type, an empty value, and an '@'-prefixed value, which must still be treated as dynamic.